The top menu shows items to a user who lacks the permission. The check only asks whether an item's text appears anywhere inside publicVar.userQuanxin. If an item's name is part of a longer granted name, the item becomes visible. Items should appear only when their exact name is one of the comma-separated permissions. Separately, a failure in a try block near the end of the file is swallowed, so the user sees no message.

In initMenu, each drop-down item is made visible and enabled when publicVar.userQuanxin.IndexOf(item.Text) is above -1. That is a substring search over the whole permission string. A short menu name that sits inside a longer granted name, or that spans a comma boundary, passes the test. Because userQuanxin is a comma-separated list of names, the fix is to split it on ',' and require an exact element match with Array.IndexOf. I could hand-roll a delimiter check like ",name,", but splitting says the intent directly. One edge case needs a look: if the stored list ever has spaces after commas, exact matching would hide items that used to show, so I should check how the string is built. The docstring needs rewording too. A test should grant a longer name that contains a shorter menu item's text and assert that the shorter item stays hidden. The empty catch further down becomes a MessageBox.Show(ex.Message), matching the other handlers being changed.